The setting keys carry names that are unclear or inconsistent across the app. Examples are DesignatedCopyAddressResult for the copied address, ServerUrl, FastDeviceSignIn and AppDistribution.Normal/CnApp. Bring every call site in line with the agreed key names, so that address prefill, server selection and sign-in keep reading and writing the same stored values.

Here the address page prefills its details from the copied address. It does this only when the view model has no AddressDetails and the CopyAddress flag is set. It reads SettingKey.DesignatedCopyAddressResult and then clears that key to an empty string, so the copied value is used once. The name describes how the value is produced, not what it holds, and it does not match the CopyAddress flag it goes with. The key is being renamed to CopyAddressValue. This page has to follow the rename. Otherwise it reads or clears a key that is probably no longer there, or that some other code writes under a different name.

I keep the logic as it is. Only the key name changes, and the read and the clear have to use the same key, or the one-shot clearing stops working. The same rename pass touches other call sites: ApiUrl, IsDeviceSignIn, SyncDb, LoggingValue, and AppDistribution.Global/China. I still need to check whatever writes the copied address so it uses CopyAddressValue too. Values already stored under the old names probably need a look as well. A test should confirm that a copied address fills an empty page once and is cleared after that.